A measurement timer can be stopped, and probably written out with Serialize, but it cannot be started or read back from its saved form. Callers need to start it, restart it without losing when it first began, and restore it across sessions.

The timer keeps a start time and a running duration, and the existing stop path adds each run to _duration. Nothing yet begins a run, and nothing records when the timer was first used. I want a Start that does nothing while already running. On the very first start it should also record _initialTime from SecondsSinceEpoch, so later restarts keep the original initial time and only reset _startTime. A constructor that sets _neverStarted tracks this. A plain "is _initialTime zero" check would be less clear than a separate flag.

Deserialize has to match the Serialize format, "initial:milliseconds". I still need to check that Serialize writes both values as integers, because I parse them with Int32.Parse. After restoring, _neverStarted becomes false so the restored initial time survives the next Start. _started is left as is. Bad input will throw. Tests should check that a second Start does not reset, that durations add up across runs, and that a round trip followed by Start keeps the initial time.